When one insurer's address is missing or empty in the configuration, the validator stops the whole pass: the files after it in the outgoing folder are left unsent until the next tick. The error reply for that file should still be written, and the remaining files should go out in the same pass. Other problems also need fixing. Connections still offer old SSL/TLS versions instead of TLS 1.2. PAMI documents are backed up twice. Unexpected failures vanish without a trace. Error replies can come out as malformed XML or in the wrong encoding when a message holds special or accented characters.

Inside the per-file loop, the code takes the address from ObtenerValidador and returns from the method when its length is zero. That return drops every file still queued. ObtenerValidador reads AppSettings["RUTA" + Financiador], which gives null for a missing key, so the length check could also throw instead of stopping cleanly. I want a missing key and an empty value to behave the same way. ObtenerValidador will raise a ConfigurationErrorsException when the value is null or empty. Its catch probably already writes the "not valid" error reply, and that needs a check. The loop then tests String.IsNullOrEmpty and uses continue, not return, so the next file is still processed. I prefer this to special-casing the empty string at the call site, because the reply is produced in the one place that already reports bad insurers.

With the loop fixed, I also want to tidy nearby code. SecurityProtocol should be set to Tls12 only, not Ssl3 | Tls. The generic backup write after the response runs for every financiador. The PAMI branch (500807 and 10445) probably saves its own copy already, so I skip the generic write for those two codes. The outer catch is empty, so I add a Console.WriteLine of the message to leave some trace.

The error reply puts DondeEstoy and Ex.Message into an XML template by plain string replace. A message containing < or & would produce broken XML, so I pass it through SecurityElement.Escape. The StreamWriter there uses the default encoding. I switch it to iso-8859-1 so accented text is written as that encoding; I still need to confirm this matches the declaration in the template header. Elsewhere, the request body should be encoded as UTF-8 instead of ASCII so accents survive. The ContentLength comment should say it is the byte count. The response reader and response need closing.

Tests should cover an insurer whose RUTA is empty while another file sits in the folder. The empty-address file should get a reply whose Descripcion starts with "5|" and reads "El Financiador 'OSPE' no es valido para la autorizacion actual.". The other file should still get its reply, and the outgoing folder should be empty at the end. A terminal number with an accent should come back unchanged.